After exporting a report to PDF, the chosen file stays locked by the application, so it can't be opened, moved or overwritten until the program exits. The export should release the file as soon as the PDF is written, and a repeat export to the same name should work.

Right now the export builds the PdfWriter with a FileStream created inline and never held anywhere. Only the Document sits in a using block. As the new comment puts it, the writer leaves its stream open, so disposing the document finishes the PDF but never closes the FileStream. The handle then lingers until the garbage collector finalizes it. Until that happens the file is locked, and exporting again to the same path with FileMode.Create can fail.

I'll open the FileStream in its own using, placed outside the Document's using, and hand that variable to GetInstance. Because of that order, the document is disposed and flushed first and the stream closes afterwards. I prefer this to relying on some writer option to close the stream, because the ownership is clear from the code. A cancelled dialog still returns before any file is created. A parallel export elsewhere has the same inline FileStream, so it needs the same fix. To test it, export to a path and then open that path exclusively right away, and it should succeed.